The view-building code that turns edit descriptors into WPF controls has local names that are hard to follow: `groupSpackPanel`, `pare`, `tb` for something that is not a TextBox, `firstIdx` for an index that is not always the first, and a nullable counter declared on one line and set on another. In the related builders there are also leftover temporaries and an unused index counter. This is a readability cleanup only. Layout, selection, key handling and bindings must all behave exactly as they do now, and anyone reading the code should be able to tell what each variable holds.

The loader walks a collection of edit items and picks a control for each. When an item is an `IValueOptEdit`, it is cast into a local `v` that is used only once, and then `ConfigOptionControl(stk, v)` is called. When it is a `StringLcdEdit`, it is cast into `tb`. That name reads like a TextBox, and the real `TextBox` sits right beside it as `txb`. Nothing is broken. The names just slow down anyone who has to change this code.

`ConfigGroupUi` builds a `DockPanel` called `groupSpackPanel`. Depending on whether `g.Info` carries a non-empty label, the panel is either wrapped in a labelled `GroupBox` or docked to the top directly with a top margin of 10, and then it is filled recursively through `Load`. I'll rename it `groupPanel`. The behaviour of both branches stays the same. I'm also folding the split declaration `int ? counter; counter = null;` into a single `int? counter = null;`. It is the same nullable, still null before the loop over `v.Options`.

Most of the renaming is in the keyboard handler. Only when `stk.Tag` is null does the code take `stk.Parent`, check that it is a `UIElement`, and attach a `KeyDown` handler that moves `lv.SelectedItem` up or down with wrap-around. The parent variable is called `pare`, so I'll rename it `parent`. The index is called `firstIdx`, but it holds the target index for the new selection, so I'll rename it `newIndex`. I'm deliberately not changing the logic. For Up, an index at or below zero wraps to `Count - 1`, and that includes -1 when nothing is selected. For Down, the new index is `IndexOf + 1`, and it wraps to 0 when it reaches `Count`. I'm keeping every comparison exactly as it is. If `lv.Items` were empty, `lv.Items[newIndex]` could still throw, just as it can now. That is worth a separate look, but it is outside the scope of a rename.

I considered going further: pulling the Up/Down logic into a helper, or replacing the `is`-then-cast chains with pattern matching. Both would touch control flow. A pure rename is easy to review line by line and carries almost no risk, so I'm staying with renames plus inlining one-use locals.

The related builders get the same treatment. In the checkbox and radio button builders, the loop variable `opts` names a single option, so it becomes `option`. The radio builder increments an `index` it never reads, and that goes away. `GetItemInfo` passes a local called `unit` into the middle slot of `ValInfo`, while the other builder passes `description` there. I'll use `description` in both. The temporaries used only to read `model.Index` get inlined. In the editor factory, `_lst` becomes `children`, and `convert` becomes `exchange` because it is an `ExchangeValue`. The unused `mdlInfo` is dropped. I also need to check that dropping it doesn't remove a read of `model.Info` that has a side effect. The `(int)` casts on `r.DecPlaces` can go only if the property is already an `int`, so I'll confirm its type before removing them. The region title typo gets fixed too.

Tests should pin down behaviour, not names. Arrow-key wrap-around needs coverage: with no selection, Up selects the last item and Down selects the first, and both wrap at the ends. Labelled groups should produce a `GroupBox` and unlabelled groups a bare panel with the top margin. Checkbox and radio options should bind to the right values. Collection captions should format `{0}` with the 1-based index.